In the CreateProfile screen, each on-screen keyboard handler copies the entered text into a local named `tempStr` before writing it to the input field and the backing property. The name hides what the value is. Rename it in all four handlers (sign-up first name, last name, email, and login email) so it reads clearly. Behaviour must not change.

Right now each of the four blocks in CreateProfile that runs when a field flag is set and `OSKeyboard.done` is true does the same thing. It reads `OSKeyboard.text` into a local `tempStr`, assigns it to the matching UI field's `text` and to the matching property, then clears the field flag and `IsMoveScreen`. The flags are `isFirstNameSU`, `isLastNameSU`, `isEMailIDSU` and `isEMailIDLI`; the properties are `FirstName`, `LastName` and `EMailID`. The logic is fine, but `tempStr` says nothing about the value. It is the text the user just finished typing, so `typedText` describes it better.

I could pull the four near-identical blocks into one helper that takes the field and a setter. Each block goes on past the lines I'm touching, though, and the tail probably differs per field (placeholder and material handling is hinted at), so merging them is a bigger, riskier change than this cleanup calls for. I'll do the rename only, consistently in all four blocks. Each local lives in its own `if` scope, so reusing the same name causes no clash. Since nothing else in the file uses `tempStr` in these blocks, nothing else needs to change. Behaviour stays identical, so a quick manual check that each field still fills from the keyboard is enough.